The test classes repeat the same scaffolding. Several tests open an ADODB connection to the destination database, run one or more insert statements, and close it again. That boilerplate appears in OrderTests and PurgeTests. Each class also keeps its own private copy of the same shipment-line builder. I want the test code cleaned up so that putting rows into the destination database, and building a shipment line, each live in one shared place. Test bodies should say only what data they need. The tests' behaviour and assertions should not change.

Today, OrderTests seeds the database in two places by hand. The first is its two-shipment setup, which adds a second package row and a second invoice row for shipment 1001 between the two transfer clicks. The second is AGivenDateExportsThatDaysShipmentsOnly, which inserts an earlier shipment dated three days back. Each does this with a new ADODB.Connection, an Open on "Data Source=" & Destination, one Execute per statement, and a Close. PurgeTests has its own Insert helper that takes a connection, and it repeats the same open and close around two calls. The private Shipment(Id, Name) function is duplicated verbatim in OrderTests and TransferTests.

I plan to use a shared Run helper that takes any number of SQL statements and handles the connection itself. Callers then pass their statements and nothing else. With a parameter array, OrderTests can pass its two inserts in one call. PurgeTests can keep its per-shipment grouping by turning Insert into a function that returns the three statements as an array, which goes straight to Run. Shipment should also move to the shared test base so there is one definition. Both Run and Shipment will live wherever Destination, Prepare and Drop already come from, probably a common base or module, and I still need to confirm that location. I also need to check whether any other test class opens a connection by hand and should move over.

One edge case matters. In the two-shipment setup, the extra rows must still go in after the first transfer and before the second, while the form is open, so the Run call stays in the same position inside the Using block. A connection left open could lock the database file against the next transfer, so Run should close it even if an Execute fails. The existing assertions stay unchanged, which means passing tests are the check that the refactor kept behaviour intact.